Pointer prefixes such as "§param.", "§arg." and "§var_sys." are typed as raw string literals in the target-resolution switch. Like the register names used elsewhere, they should come from one shared definition, so a prefix change cannot leave call sites silently mismatched.

When Target is set, the resolver asks DescriptorUtils.GetPointerPrefix for the prefix and switches on it. It compares against the literals "§param.", "§arg." and "§var_sys.", then looks up the matching entry in Parameters, Arguments or SystemVariables by the name after the prefix. Nothing here is broken, but these strings are probably also spelled out wherever pointers are parsed or built. A typo or a future rename in one place would quietly stop a case from matching. The other descriptor code is already moving its "SY…" register names onto XmlDefinitions.General, so the prefixes belong there too.

I am switching the case labels to General.ParameterPointerPrefix, General.ArgumentPointerPrefix and General.SystemVariablePointerPrefix. These must be compile-time const strings, or the switch will not compile. I still need to check that GetPointerPrefix returns exactly these values, ideally from the same constants. Behaviour should not change. A test should resolve one target with each prefix to the right container, and confirm that an unknown prefix matches no case.